When a user has saved pages for a book but has never finished one of its games, logging in fails. The game flags are stored only once set, so those entries are missing, and reading the progress throws. Login should still load that book's page count and treat its unsaved games as not done.

Today the login reader in FirebaseManager checks whether a book node exists. If it does, it converts the "Páginas" value and reads the children "0", "1" and "2", calling .Value.ToString() on each. If a book has a page count but a game child has never been written, Value is null and ToString throws. The rest of the progress list is never built. The fix is to use null-conditional access (?.ToString()) so a missing flag compares unequal to "True" and becomes false. I considered writing default game flags whenever pages are saved, but that would touch every save path and still leave existing accounts broken. Both read loops need the same fix.

The G3 login test should pin this case down. Besides the full progress on Books[0], it should set only "Páginas" = 1 for Books[1] and no game keys. It then expects p[1].readPages to be 1 rather than 0, while the count and the covers stay at 4 and Books[0]'s game flags still read true, false, true.